When the logs page runs in cloud mode (AV58isNuvem), the record count that drives paging should come from the same data provider that fills the grid. Today the count uses a different one, so the count and the rows listed can disagree and paging breaks.

When AV58isNuvem is true, this code clears AV53SDTLogSistema and fills it through dp_tlog001count. It passes the global variables and every filter: error code and description, the start and end date/time, the error/alert/message type checkboxes, number, series, document type and origin. The page fill elsewhere is moving from dp_tlog001 to adp_tlog001. If the count still goes through dp_tlog001count, the total and the rows shown come from different providers. The fix is to call adp_tlog001count here with exactly the same arguments and the same out parameter. I am not changing the non-cloud branch, and I am not reworking the filters.

I still need to check that adp_tlog001count exists and has the same parameter signature. If the signatures differ, the call will not compile. A test should run the cloud path with a few filter combinations, including an empty result and a period that spans several pages. It should check that the count matches the number of rows adp_tlog001 returns across all pages.